Some tests move the ship by setting its position directly and leave the camera where it was. The game now uses the view to decide what stays, so a ship dropped far from the view is treated as left behind. Docking, leaving a core and the teleport-item tests then stop reflecting real play. Moving the ship in a test should look to the game as if it had flown there.

Right now `Dock`, `DockingOpensTheShopAndLeavingSaves` (both when it first places the ship above core 1 and when it goes back there) and the teleport-item test all write `Ship.transform.position` directly. The camera probably follows the ship with some smoothing, so after `Wait(0.1f)` it is still far from where the ship was dropped. The Boundary logic probably works from what the view covers, so a ship or its surroundings outside that area get handled as out of bounds. The assertions on the shop, `lastCore`, velocity and the teleport item then test a state the player could never reach.

I could wait longer so the camera catches up, but that slows every test and depends on the camera's smoothing. I could switch the boundary off in tests, but that hides the very behaviour these flows now rely on. Instead I want one shared helper on the test base class that sets the ship's position and also puts the camera at the same x and y, keeping its z at -10. Every test that teleports the ship uses it, including the other test files that do the same thing. Because the helper takes a `Vector2`, the (300, 300) teleport is written as a 2D point, and z becomes 0 as before. `Dock` still closes the menu before placing the ship. The existing assertions should keep passing: the shop opens on docking, `lastCore` is saved, and the teleport item is used up after the jump away.